Most of the toolbar control does nothing when used. Clicking the faces of split buttons such as Open, Import, Export, Backups, Clean, Checks, Punctuation, Profile and Display settings raises no event. Clicking their arrows does not open the menus. Picking an item from those menus is not reported to the host. The display-settings tooltip never shows the chosen video format. Every button and menu pick should reach the host through the control's existing events. Separately, the update check fetches its version file from an address fixed in code. That address should come from application settings so it can change without a rebuild.

The partial class declares a private handler for each toolbar item. FileOpen_ButtonClick, FileExport_DropDownItemClicked, Checks_MouseDown, TargetVideoFormatItem_Click and the others each raise the matching public event, release ToolStripMain.Capture, or pop up a context menu when e.X is past the split button's ButtonBounds.Width. None of them has a Handles clause, though, and probably nothing else attaches them. The only handler that is wired is ToolStripMain_MouseDown, which uses Handles ToolStripMain.MouseDown. So the bodies are correct but never run, and that explains every symptom: no click events, no menus from the arrows, no pick events, and a tooltip that never updates.

I'll wire each one with a Handles clause, as ToolStripMain_MouseDown already does, rather than adding AddHandler calls in the constructor. This keeps each binding next to the handler it triggers. It does require the items and menus to be declared WithEvents, and I still need to confirm that in the designer partial. I also need to check that the designer does not add any of these handlers itself. If it does, each click would raise its event twice.

The event sources need care. The split buttons show separate context menus (cmFiles, cmImport, cmExport, cmBackups, cmProfile, cmDisplay, cmChecks, cmPunctuation) from their MouseDown handlers, so the pick handlers must bind to each menu's ItemClicked, not to the split button's DropDownItemClicked. VideoAspectRatio and VideoFormat are the exception: their pick handlers bind to their own DropDownItemClicked. TargetVideoFormatItem_Click serves all eleven resolution items, from PAL720X57643ToolStripMenuItem through KScope1714X4096ToolStripMenuItem, so it takes a long Handles list. CleanFileToolStripMenuItem, AddOrRemoveButtonsToolStripMenuItem and DefaultLayoutToolStripMenuItem each bind to their own Click.

Some behaviour should stay exactly as written once it becomes live. OpenDropDownClicked reports the clicked item's position in cmFiles.Items, so after the host removes a file the indexes shift. VideoFormatDropDownClicked sends the item's Text, while the other menus send its Name. The tooltip becomes "Display settings - " followed by the chosen item's text.

The version check assigns a fixed URL to versionUrl. I'll read it from My.Settings.UpdateVersionUrl instead, which means adding that setting with the current address as its default. Otherwise the lookup won't compile, or will come back empty. The process-wide Tls12 assignment after it stays as it is.

Tests should drive the control through real clicks. Clicking each face, FileNew, FileOpen, FileExport, FileBackups, FileClean, Checks, DisplaySettings and ProfileButton, should raise its own event exactly once and in order. That also confirms there is no double wiring. Pressing an arrow should leave the right context menu visible. A pick should then report the item's Name, for example a SubRip item under Export. For the video format it should report the Text, "HD (1920 x 1080)", and the DisplaySettings tooltip should read "Display settings - HD (1920 x 1080)". A test should also add three files to the Open menu, remove the middle one, pick a file and check the reported name and index.